When a stub field combines font styles, the converted output keeps only one of them. A style value of 3 comes out as "Italic" when it should be "Bold Italic". Also, a truncated Multi Text Reverse record is not reported by validation the way other short records are. Both should produce correct output and errors.

The FontStyle writer starts from "Regular " when the value is 0 and from an empty string otherwise. It then tests bits 1, 2, 4 and 8, but each match assigns its name instead of appending it, so the highest set bit wins. I'll make each match append its name. That keeps the zero case and the empty case for values like 16, and it keeps the trailing space, which the test does not trim before comparing. The same pattern exists in another parser that writes FontStyle, so I'll fix it there too and correct its comment.

For Multi Text Reverse, the parser calls ParseBase and ParseMaxWidth without first checking the field count, unlike other field types. I'll guard both calls with CheckBits(14, "Multi Text Reverse") so a short record is reported by name. Tests should pin down that style 3 reads back as "Bold Italic", and that a short type-257 record fails validation with "Multi Text Reverse" in the errors.